When a window in the client adds or removes a plan through the engine and waits on its own thread for AddJob or RemoveJob to finish, it can hang. The job-added and job-deleted notifications are raised on whatever thread the engine uses for its sink events. That thread can end up blocked behind the waiting window, so the window never gets the event. The facade's OnJobAdded and OnJobDeleted events should reach subscribers in a way that cannot deadlock against a caller waiting on the engine call.

Right now Engine_OnMessageSinkAdded looks up the controller with mEngine.GetMessageSinkControllerById and raises OnJobAdded synchronously. Engine_OnMessageSinkRemoved casts the sender to IMessageSinkController and raises OnJobDeleted synchronously. Both run on the engine's notification thread. A subscriber that marshals onto a window thread blocked in AddJob or RemoveJob, or that calls back into the engine, stalls that thread. The engine call may then never return, which is probably the hang.

I'll hand each raise to ThreadPool.QueueUserWorkItem so the engine's handler returns at once. Marshalling onto a specific dispatcher isn't an option, because the facade doesn't own a UI context and the blocked window is exactly what we can't wait on. For the added case, the controller lookup also moves into the work item, so the engine isn't called back from inside its own notification. For the removed case, the controller comes from the sender, so I'll check it for null right away and only queue when it exists. Inside the queued work, the subscriber checks happen at the time the event fires.

Subscribers now get these events on pool threads, so they have to marshal to their own UI themselves. Each handler needs a look. The order of added and removed events is also no longer guaranteed. The class summary should say this. A test should block a thread in a fake AddJob and RemoveJob until the matching event arrives, and assert that it does arrive and carries the right JobInfo.